Corner trim calculation mishandles runs that are nearly anti-parallel, meaning they point in almost opposite directions. Only near-parallel runs with the same direction are reported as an overlap. Anti-parallel runs fall through to the closest-point solution, which divides by almost zero and produces garbage. Both cases should be treated alike.

Right now the method normalises both vectors, takes Vector3D.AngleBetween of the directions, and returns TrimResult.FromAngle(CornerTrimProblem.Overlap, angle) only when the angle is below DegreesToRadians. That constant is probably one degree in radians, going by the comment. AngleBetween returns an angle up to π, so two runs lying on nearly the same line but pointing opposite ways give an angle close to π. Those pass the check and reach the common-perpendicular computation. There the denominator depends on the cross product of the directions, which is just as degenerate as in the parallel case.

The simplest fix is to mirror the existing threshold and also bail out when the angle exceeds π minus DegreesToRadians. I would rather do that than fold the angle or take an absolute dot product, because the reported angle then stays the true one. The comment needs updating to say that either direction is covered. Tests should show that an exactly opposite pair and a pair just under a degree from opposite both give Overlap. A pair just beyond that margin should still reach the normal solution.